The heading label on a device is wrong at both ends of the range. Headings from 338 to 359, which are plainly north, show "N/A". Negative headings show "NE" rather than being flagged as invalid. Separately, changing a device's Status does not refresh anything bound to Status, because the change notification carries a different property name. Headings should map to compass points around the whole circle. Only values outside 0–359 should read "N/A". Status changes should reach the UI like every other property. Otherwise users see stale or misleading device information.

The Heading setter chains range checks. Only the first branch tests the lower bound, with mHeading >= 0 && mHeading < 22.5. A negative value fails it, falls to the next test (mHeading < 67.5), passes, and gets "NE". At the top, anything at or above 337.5 lands in the final else and gets "N/A". That catches the real northern sector from 338 to 359 as well as the out-of-range values from 360 up. The sector for north wraps around zero, but the chain treats it as though it sits only at the start.

I'll reject the out-of-range values first: mHeading < 0 || mHeading >= 360 gives "N/A". The remaining chain can then assume 0–359, so the first sector needs only the upper bound, and the final else becomes "N", closing the wrap. I'm keeping the ladder rather than switching to arithmetic sector indexing. The existing comparisons are easy to check against the documented sectors, and a targeted fix keeps the rest of the behaviour intact. That includes the unconditional field write and the notifications for "Heading", "HeadingStr" and "HeadingString". The summary comment should state that 350 gives "N" and that values outside 0–359 give "N/A".

The Status setter raises "StatusColor" instead of "Status", so bindings on Status never update. I'll raise "Status". Anything bound to StatusColor probably needs a look, since it will no longer be notified from here. The same kind of mismatch exists elsewhere: the StartAlert setter raises a different name, and ListImageSource is reassigned without any notification. Those get fixed alongside. Tests should pin 0, 22, 23, 337, 338, 350, 359 and 360, plus -1 giving "N/A". They should also check that setting Status raises PropertyChanged with the name "Status".